Every window's language code repeats the whole English interface text, although English is the default the windows are built with. Each constructor also forces the starting choice of its drop-down lists. This duplication makes every wording change a two-place edit. The code should only switch the interface to Spanish when that language is chosen, and the English text and starting selections should come from each window's own layout. Several Spanish window titles and headings should also be shorter and plainer.

Today each window's LoadLanguage sets every caption twice: once under an English flag and once under a Spanish flag. Constructors such as the ones in ConfigurationWindow, AudioConfiguration and componentswindow also set SelectedIndex on their combo boxes right after InitializeComponent. MainWindow keeps a languageenglish field that it reads from the saved settings only to run its English block. I want English to be what the window shows by default, so the English blocks only repeat the layout. I am dropping those blocks and the English field in MainWindow, and LoadLanguage keeps only the Spanish override. At the same time I am shortening a few Spanish strings, such as the player title, the "choose a mode" title and the full-version heading.

This relies on the layout definitions. Each window's designer or markup text has to be the English wording, and each combo box has to start on the right item, such as bits per pixel on its second entry and the sample rate on its sixth. Otherwise English users see placeholder text, or a list that starts with SelectedIndex -1. Code that reads SelectedItem could then probably hit null. That still needs a look in every window before I remove the constructor lines. The saved languageenglish setting probably stays for other windows, and some windows use languageespanol while others use languagespanish, so I leave those names alone.

A test should open each affected window with Spanish off and check that the titles, labels and default combo selections match the old English values. It should then turn Spanish on and check that every caption switches, including the shorter titles.